Opening the entry editor on an existing row of the cutting-operations grid leaves the form wrong or half-filled. The grid now marks each row's kind with the tab names "Prostý řez", "Zádání detailu" and "Pomocný řez", but the editor still expects the old tags "Profil", "Sklo" and "Atypy". It also reads fixed cell positions that no longer match the grid's columns. Editing a row should select the matching tab and fill every field from the right column, including the profile and sub-profile selections, so users can correct an entry without retyping it.

Today the row loader takes the entry's kind from cell 7 and compares it with "Profil", "Sklo" and "Atypy". It then fills the controls from cells found by position: 1 for the mode, 2 for the count, 3 for the profile, 7, 8 and 9 for the dimensions, 6 for the description, 12 for the TAC total and 15 for the note. The grid that feeds this form writes its rows under the kinds "Prostý řez", "Zádání detailu" and "Pomocný řez", and it addresses its cells by name: col_Pocet, col_Profil, col_RozmA, col_RozmC, col_VypHmDelky, col_Popis, col_Poznamka and so on. So none of the three branches ever matches, and even if one did, the positions are guesses against a column layout they were not written for. The positions also contradict each other: in the profile branch, cell 7 is read as the kind and then again as the sub-profile id.

I'm switching every lookup to column names. A named cell follows the column wherever it sits in the grid, and it matches how the grid already writes its values. For the kind itself I use the cell named "Zadání". That is the name the grid gives to its hidden id-operation column, and it holds the tab's Tag string. Renumbering the indexes to the current layout would fix things today, but the next column added to the designer would break them again without any warning.

The three comparisons become "Prostý řez", "Zádání detailu" and "Pomocný řez", and I update the comment near the initial-tab code to list the same names. The tab-selection loop compares the kind against each TabPage.Tag, so the tab pages' Tag values have to carry exactly these strings. That still needs a look in the designer part of the form, including the diacritics, which must match byte for byte.

The profile, sub-profile and second-mode combos get their SelectedValue from long.Parse, not int.Parse. Their lists are probably bound to SQLite query results, where integer ids come back as Int64. A boxed int then doesn't equal the bound value, and the combo silently selects nothing. The three ModeCombo-style SelectedIndex assignments stay int, because they are indexes. The ProfileCombo_SelectedIndexChanged call stays between setting the profile and the sub-profile, so the sub-list is refilled first. The duplicate ThirdModeCombo assignment in the detail branch is harmless, and I leave it alone.

Edge cases stay as they are. An unknown kind still falls through every branch and leaves the first tab. A missing column name now throws instead of reading the wrong cell, and the surrounding try handles it. In the auxiliary-cut branch, the count's minimum of 1 still guards the division of the TAC total. That branch now reads the description from col_Popis. The grid's insert code has to put the "profile sub-profile" text into col_Popis instead of writing it to col_Poznamka, where the note then overwrote it. Otherwise the description field comes back empty, and the note field shows the wrong text.

A test should open the editor on one row of each kind and check two things: the right tab is selected, and every control shows the value the grid wrote. For a profile row, both combos should land on the stored ids. For an auxiliary row with TAC 30 and count 3, the per-piece box should show 10. A row whose kind matches no tab should leave the first tab selected and throw nothing.